When the control type radio group is set up with a preselected option, the items do not show the right highlight straight away: the selected item should appear in the group's selected color and the others in its default color from the first frame, not only after a later change.

Each item in RadioGroup caches its Button and Image in Start. Start only runs later, but the initial selection is applied right after the group is added and assigned, when the manager sets controlTypeRadioGroup and the callback reports index 1. At that point the cached image is probably still null, so the initial coloring is skipped or lost. Fetching the components in Awake makes them available as soon as the component exists. That is simpler than looking the image up lazily in every color update or repainting again in Start, and it keeps the selection logic unchanged.

The existing test builds bare child GameObjects with no Image, so it could not catch this. I'll give each of the three items an Image. After setup, where the selected index is 1, the test should check that child 0 has group.defaultColor and child 1 has group.selectedColor. That pins down the initial state before any input type change.